The code that parses meter formatting attributes checks each attribute's ZCL status in two different ways. One class compares the status to a bare 0x00. The screen that shows the same attributes casts the success value of RSEDeviceZCLStatusTypes to int before comparing. The status should be checked as the named status type everywhere, with no magic numbers and no casts, so that "success" means one thing in one form across the project. Behaviour must not change: a successful read still sets the Supported flag and the value, and any other status still clears them.

In this data class, each meter formatting attribute is handled the same way. That covers the device type attribute and the ones at 0x0300 through 0x0305. The code tests `ar.ZCLStatus == 0x00`. On success it sets the matching Supported flag, such as `UnitOfMeasureSupported` or `DivisorSupported`, and decodes `ar.Attributevalue` with `ZigBeeUtilities.byteArrayToInt`. On any other status the value is cleared and the flag is set to false. The form code does the same check with `(int)RSEDeviceZCLStatusTypes.RSEZCLSuccess`. So the idea of "success" is written out twice: once as a magic number and once as a cast. I think the cause is that `ZCLStatus` on the attribute record is exposed as a plain integer, so every caller has to convert one way or the other.

My plan is to give `ZCLStatus` the `RSEDeviceZCLStatusTypes` type where the attribute record is defined. That is in another file and still needs a look to see how it is filled from the raw response byte. Then every check compares directly with `RSEDeviceZCLStatusTypes.RSEZCLSuccess`. I could leave the field as an int and add a named constant, or keep the casts, but either choice keeps two idioms alive and makes every new caller repeat the conversion. C# would still accept a literal 0 against an enum, so this change is about clarity, not about getting the code to compile. The form's casts have to go at the same time, and any other reader of `ZCLStatus` should be checked for int arithmetic or comparisons that would stop compiling.

The main assumption is that `RSEZCLSuccess` has the value zero. The old code treated 0x00 as success, so I need to confirm this in the enum before relying on it. A meter can also return a status code that the enum does not name. In C# that value still fits in the enum field. It is not equal to success, so it falls into the else branch that clears the value and marks the attribute as unsupported, which is the same as today. The decoding in the success branches does not change. That includes the bit handling for the summation, demand and historical formatting, and the comment that getElement receives the raw integer code.

A test should build attribute records for each formatting attribute ID and check two cases. With a success status, the Supported flag must be true and the decoded value set. With a non-zero status, including one the enum does not define, the flag must be false and the value cleared. A second test on the form side would show that both places agree on the same status.